Switching lottery families on the main form leaves the 11选5 panel in a bad state. Each time 11选5 is picked, its whole panel is torn down and rebuilt. When another family is picked, the 11选5 controls stay in the plan-detail area, where their names collide with the other family's controls. Some plays also show checkboxes that do not belong to them. The panel should survive family switches, step aside when another family is active, and show only its play's controls. Tests should pin down note counts for pick-N, banker-and-drag and position plays.

Today ShowFiveOfElevenPlays disposes any existing FiveOfElevenDynamicControl through Remove and clears pnlProgramDetail. It then builds a new control, state helper and text-file loader, and adds fresh SelectedIndexChanged handlers to cboMethodTitle and cboMethodName. Every visit to 11选5 therefore costs a full rebuild and throws away whatever was ticked. FiveOfElevenPlayClass_SelectedIndexChanged returns early when the selected group is not "11选5", so nothing takes the panel away when the user moves to another family. The code finds its controls with Controls.Find by name, so leftover 11选5 controls such as chkDareCode or cboPlayClass-driven panels can answer lookups meant for the other family.

I want to build the panel once and move it in and out. The dynamic control gets Attach, which removes every other child of pnlProgramDetail and adds the 11选5 panel if it is missing. It also gets Detach, which removes the panel without disposing it. ShowFiveOfElevenPlays creates the helpers and wires the combo handlers only when m_oFiveOfElevenControl is null, then calls Attach each time. The play-class handler calls Detach when another family is selected, before checking for a null SelectedItem. I prefer this to keeping Remove and rebuilding, because rebuilding is what stacks handlers and loses state. I also prefer it to hiding the panel, because hidden controls still match Controls.Find.

Some visibility leaks also need fixing. The ckb紅色1 to ckb紅色11 boxes belong only to the optional random play. RenewPlayComboBox becomes RenewPlayControls and hides them before a play is built. The optional play's StartLayout then shows only the ckb紅色 checkboxes in pnlMainContent. The position plays should hide the row-header checkboxes (chkTheFirstPosition and the others) for unused rows, just as they already hide the number boxes. They should also hide the fun-play chkNxD and lblNxD controls they do not use.

For the tests, the fixture's Dispose currently clicks btnAlwaysColor only. With Detach tied to a play-class change, a family switch alone leaves the 11选5 panel attached. So Dispose also sets cboPlayClass.SelectedIndex to -1 on the UI thread, which should fire the handler under the other family and detach the panel. Setup now tries OpenForm<MainForm> first and logs in only if no main form exists. A main form may already be open from an earlier test class, and logging in again would probably fail or open a second form.

The new test pins the note counts. 二中二 over all eleven numbers gives C(11,2) = 55, and 八中八 over eight numbers gives 1. For banker and drag, banker 11 with drags 1 through 10 gives the row "11∏01&02&03&04&05&06&07&08&09&10" with 10 notes. For 定位膽, 01 and 02 in the first place plus 03 in the second gives "01,02\r\n03\r\n" with 3 notes, and 前三不定位 over 4, 5 and 6 gives "04&05&06" with 3 notes. For random 定位膽, ticking header, tail and far-left boxes previews "01,-,-", "-,02,-" and "-,-,03". Switching the play class to 公開投注 should leave dgvPrize with 11 rows.

Edge cases I still need to check: Detach when the control was never created (guarded by the null check), and Attach when the panel is already present (guarded by Contains). The handlers on cboMethodTitle and cboMethodName must not be added twice; building once avoids that. The other families' show methods probably need a look, to confirm they tolerate pnlProgramDetail still holding the detached-but-alive 11选5 panel until the play class changes.